When a Pix deposit or withdrawal request is sent and the server never answers, the cashier panel can stay locked, with Enviar, Fechar, the Valor and Chave fields and the mode toggles disabled. The controls should come back after a failed request, and the credits should not change, so the player isn't stuck.

While a deposit request (Enviar) or a withdrawal request (Receber) is in flight, the panel disables its inputs, the close button and the Sacar/Depositar toggles. If the server is down, nothing probably ever re-enables them, because the unlock seems tied to a successful response. The player is then trapped on the screen. What I want to pin down is that whatever ends the request, whether an error or a timeout, hands the controls back. The withdrawal must also leave credits untouched, here still 1000 after Boot(1000).

The test I'm adding boots with 1000 credits, stops the server, fills a deposit and clicks Enviar. It waits with Until for Enviar to be enabled again, then checks Valor, Fechar and Sacar. Next it switches to Sacar, fills Chave, picks the email key type and Documento, and clicks Receber. It asserts Fechar is locked right away and is interactable again later. Then it checks Chave, Documento, Depositar and the unchanged credits. The test lives next to the existing Pix tests. The panel code itself still needs a look to confirm the failure path re-enables everything.